The test class that drives the spinner mini-game repeats the same long expression in three places to simulate a finger circling clockwise around the screen centre. Each copy builds a point list by hand with sine and cosine, and the copies encode their step and start angles in different radian forms (quarter-π steps in one, π/18 in another). This makes it hard to see how the gestures differ and easy to get one wrong when adjusting it. I want the circling gesture stated once, with point count, step and start angle given in degrees. Every existing test must produce the same drag it does today.

Today three spots issue an EngineHost.Drag built from an Enumerable.Range projection into Vector2 points. Each point sits at 640 + 100·sin(angle), 360 + 100·cos(angle), which is a 100 px circle around the screen middle traced clockwise. Two of the spots, the one that plays a spin game "well" and the super-attack test, use 60 points at angles (1 + 2k)·π/4. That is 45° plus k·90°, so the finger jumps between four diagonal positions. The spinning-damage test uses 400 points at k·π/18, which is 10° steps from 0°. The only things that vary between the copies are the point count, the step and the start angle, and each copy hides them inside a radian formula.

I'll pull this into a small static helper next to the other helpers in the class. It takes the number of points, the step in degrees and an optional first angle in degrees defaulting to 0, converts (first + k·step) to radians and maps each angle to the same screen coordinates. The three call sites then read as 60 points at 90° from 45°, 60 points at 90° from 45°, and 400 points at 10°. I prefer degrees over keeping π fractions because 45/90/10 is what a reader actually reasons about. A centre or radius parameter would be unused generality, since every caller circles the same point at the same distance. A short comment on the helper will say it circles clockwise around the spinner, 100 px from the screen middle.

The angles must come out the same as before. (45 + 90k)·π/180 equals (1 + 2k)·π/4, and k·10·π/180 equals k·π/18. The double arithmetic may differ in the last bits, but after the cast to float and the sin/cos the points should match, or the difference should be far below anything the spin detection could notice. No new test is needed. The existing spin-game tests are the check: the good-play path, the damage-timing assertions around LIFE_ENEMY, and the super-attack popup should all still pass unchanged.